The test base setup clears a set of game environment variables in a loop, but the loop variable is named with a single letter, `v`, which reads poorly in shared test code. Rename it to something self-describing so the setup is easier to read. Behaviour must not change.

The constructor of TestBase makes a fresh temp directory under a "game-test-" prefix and points GAME_DATA_PATH at it. It then walks a fixed array of names (GAME_PLATFORM, GAME_LANGUAGE, GAME_OFFLINE, GAME_SCREEN, GAME_DEVICE, GAME_DEBUG, GAME_LOCALE) and sets each one to null before calling Runner.Reset(). The only issue is the loop variable `v`. It is terse and tells the reader nothing in a class that every test inherits from.

I'm renaming it to `variable` in both the declaration and the SetEnvironmentVariable call. I'm not pulling the array out into a named field, because that reshapes the setup beyond what a readability fix calls for. The name sits inside the loop scope, so I don't expect it to clash with anything else in the class. There's nothing new to test. The existing tests that rely on these variables being cleared between runs should behave exactly as before, and a build plus the current suite is enough to confirm that.